The handlers on the plot options form reach their controls through getter calls such as get_BarRadio(), GetRadioButton4(), GetPanelNC6() and GetComboBox39(). Other parts of the same form already refer to controls like DottedRadio and RightRadio by plain name, so the code mixes two styles. That makes it harder to read and search, and the legend, example-mode and combo handlers are hard to check against the control list. The handlers should refer to these controls by their plain names. Legend position codes, example mode, panel enabling and the values written from each combo must not change.

These handlers work by matching on control names. The legend position handler compares the sender's name, W, with each radio button's Name. The first match sets _scatterPlot.Legend.Inside and Legend.Position, for example Inside 0 with Position 13 for RadioButton4, or Inside 1 with Position 12 for BoxRadio. The example-mode handler reads RadioExampleAuto.Checked. It sets Ex.Custom to 0 or 1, sets _exUpdateFlag to 1 and enables or disables PanelNC6. The combo handler does a Select Case on the combo's Name and mostly stores SelectedIndex straight into a plot setting. It also toggles Panel43 and Panel21 and keeps axis pairs 0/1 and 2/3 in step. All three handlers fetch each control through a getter call instead of naming it directly.

The getter-call form is noise. The other partial files of CFPlotFrm already use bare names like DottedRadio, SolidRadio, BrowseButton and SaveButton. Because the form uses both styles, a reader has to wonder whether a Get... call does more than return the control. Every one I am converting returns the same control instance, so naming the property directly reads the same object and the same Name, Checked and SelectedIndex values. Behaviour should stay the same.

I am not converting every call that looks like a method. ComboBoxSix(), ComboBoxSeven(), ComboBoxNine(), ComboBoxEight(), ComboBoxOne() to ComboBoxFive() and the ComboBoxTwo/Three pair keep their parentheses. So does GetComboBox22() in the caption handler. These are probably real methods rather than thin property wrappers, or at least I have not confirmed that a matching property exists. Before touching any of them I need to check what each one returns. I am only changing names where a property of the same control clearly exists. Leaving the rest alone keeps the work mechanical and low-risk.

The name matching has edge cases that I must keep. The radio chain relies on first-match order, and Select Case also runs only the first matching case. Renaming the accessors does not change the order of the branches or their values. The comments about position numbering, meaning Inside 0 using 0 to 16 without 12 and Inside 1 using a sparse set, stay accurate. CheckedList1.SelectedIndex + 1 still indexes _groupIds. A SelectedIndex of -1 behaves exactly as before, since the index expression is untouched. ApplyAxisScale, in the other partial file, still turns a missing selection into Scale 0, which matches no case.

Other places need the same change or the form stays half-converted. The AddHandler block that wires RadioButton1 to RadioButton4 to LegendPositionChanged and the Select Case that checks those radios back from Legend.Position both need it. So do ApplyAxisScale's reads of ComboBox12 and ComboBox03 with its Panel92 and Panel032 toggles, and the ListBox02 clear. The caption handler's axis and title combos and the spin-box handler's SpinSplineDerivatives, SpinLoessPolyOrder, StepSpinBox2, MaximumSpinBox and DecimalSpinBox also need it. I still need to search the rest of the project for leftover get_... and Get... control calls.

A test should check that nothing observable changes. Checking each legend radio should give the same Inside and Position pair as before, including RadioButton1 to 4 giving Position 16 to 13 and BoxRadio giving 12. The auto and manual example modes should set Ex.Custom and PanelNC6.Enabled as they do now. Each combo should write its SelectedIndex to the same setting. ComboBox01, ComboBox022, ComboBox04 and ComboBox05 should keep their axis pairs equal. A width source of 0 should still disable Panel43 and Panel21.